In CreateBackColor, SaveExecFunc and the date-picker write-back into the data buffer, values pass through local variables that exist only to be returned or stored one line later. In SaveExecFunc the flag starts at true and is overwritten at once. These temporaries make simple code look more involved than it is. The code should be tidied so each result is produced directly, with behaviour unchanged.

In CreateBackColor, the method declares retcol, assigns Color.FromArgb(r, g, b) to it and returns it. Nothing else reads it, so returning the FromArgb call directly is the same. The same holds in the date-picker loop: nd holds dt.ToString("yyyy-MM-dd HH:mm:ss") only to be written into Rows[0][detail.Id]. The formatted string can go straight into that cell. dt itself must stay, because the Validate_Date check after it compares dt.Date with today. In SaveExecFunc, ret is set to true and then replaced by CheckNeedsData() before anything reads it, so the true default never takes effect. SetData still has to run first for its side effects, and its out res is still ignored, as the comment says. I return CheckNeedsData() directly.

I am only folding temporaries, not reordering calls, so the evaluation order is the same. Nothing outside these methods needs to change. For tests: CreateBackColor should give the same color for decimal and hex-prefixed input. The stored date string should keep the exact format. SaveExecFunc should still return false when required fields in row 0 are empty.